Page flipping on touch release in the dialog scroll view, and in the other scroll control, does not follow how fast the user swipes. The release check should compare real swipe speed against the paging threshold. Fast flicks should flip a page, and slow drags should settle on the nearest page.

When a touch ends, ControlDialogScrollView decides whether to flip a page by multiplying |eventDelta.x| by deltaTime and comparing that with kMinDeltaForPaging. The comment calls this "use swipe speed", but a distance times a time is not a speed. A shorter frame time makes the product smaller, so a quick flick can fall under the threshold. A slow release on a long frame can pass it. Dividing by deltaTime gives distance per unit time, which is what the threshold means.

The same check appears twice in this file, and both places need the fix. ControlScroll has the same check in its two touch paths, one using TouchPhase and one using iPhoneTouchPhase, so I fix those too. I also update its doc comment for kMinDeltaForPaging. The nearest-page rounding used when the speed check passes stays as it is.

One edge case: if deltaTime can be zero, the division gives infinity, or NaN when the delta is also zero. That probably needs a look. A test should confirm that a fast small-delta release flips a page and that a slow release snaps to the nearest page.